The asset-use (领用) barcode screen on the PDA cannot list the assets already scanned onto a slip, and a scan cannot be undone locally. Users need to see a slip's existing lines, with each line's return flag and planned return date, and to remove a wrongly scanned asset. The dispose and stock-take screens need the same.

The asset-use data class already adds lines, checks whether a barcode is already on a slip, and deletes a whole slip together with its lines. It has no way to read back one slip's lines or to drop a single line. The barcode screen now shares a base with the other asset screens. That base asks each screen to load its lines and to remove a line locally when a scan is cancelled, so this class has to supply both. I add a read of SysNo, AssetBarCode, NeedReturn and PlanReturnDate filtered by InAssetUseID. NeedReturn and PlanReturnDate are included so the grid shows what the 需退还 checkbox and the date picker stored.

The delete goes by InAssetUseID plus AssetBarCode, not by SysNo, because the cancel path only knows the barcode. The slip id must be in the filter so the same barcode on another slip is left untouched. Both methods use parameters, as the dispose and stock-take versions do. A test should scan an asset onto a slip, read the lines back, cancel the scan, and check that only that line is gone.